Helper code is duplicated. There are two IsValid extensions with overlapping rules, a second hand-written get-or-add-component lookup, and two copies of a fake network session in the tests. I want one definition of each, so the rules cannot drift apart and every caller gets the same behaviour.

GameExtensions has its own IsValid for UnityEngine.Object, which checks target != null. ActorExtensions has an IsValid for any object that does the same check for Unity objects and a plain null check otherwise. Calls on Unity objects pick the more specific overload, so there are two rules that can silently diverge. I delete the GameExtensions one and have ActorExtensions defer to IsNull, which probably already handles destroyed Unity objects; that needs a look. GetOrAddComponent repeats TryGetComponent-or-AddComponent logic, so it should forward to the GameObject AddOrGetComponent helper, assuming that one behaves the same.

On the test side, ModelTests and WireTests each define a session fake. I keep one FakeSession at file scope that records Sent packets, since ModelTests needs them and WireTests is unaffected. Existing tests should still pass. A test should pin down that IsValid returns false for a destroyed Unity object and for null.